The energy flow results get the wrong scale. Index 0 and index 2 of the energy output array, and the energy flow rate at observed conditions, are multiplied by 1e6. That treats them as megajoules, but they are in kilowatt-hours. The reported energy and uncertainty are off by a factor of 3.6. They should convert correctly to joules.

At present the energy row passed into this call scales three values by 1e6: outputEnergyArr[0], outputEnergyArr[2] and energyFlowRateAtObsConditions. outputEnergyArr[1] stays unscaled. The volume, standard volume and mass rows beside it pass their values as they are. The 1e6 factor is MJ→J. The quantities are really kWh, so the factor should be 3.6e6 (1 kWh = 3.6 MJ). I keep the same three positions and leave index 1 alone. It is probably a relative or dimensionless term, so I shouldn't guess otherwise.

Another option is to convert at the source where outputEnergyArr is filled. That would change units for every other consumer of that array. Whether such consumers exist still needs a look, so the smallest fix is to correct the factor here. I should also check that nothing downstream divides by 1e6 to undo this scaling. A test should feed a known kWh energy value and assert that the J value reaching the uncertainty calculation is exactly 3.6e6 times larger, with index 1 unchanged.